The telemetry sender carries dead code. `httpstatus` is declared, set to -1, and then overwritten on the next line. The server response is read into a local variable that nothing uses. I want these tidied so that compiler and analyzer warnings about unused or redundant assignments go away. Telemetry must behave exactly as it does now.

In the telemetry send path, `httpstatus` starts at -1, but the value is never read before `TransmitMessage(webAddress, ...)` replaces it. The -1 is therefore a dead store. I can declare and assign the variable in one statement. That keeps the existing comment and the `!= 0` fallback to the external address unchanged. In the transmit routine, `reader.ReadToEnd()` puts its result into `responseFromServer`, and that variable is never used. I could delete the read, but draining the stream before closing the reader, stream and response may matter to the connection. I'll keep the call and discard its return value.

This is one part of a wider cleanup across the installer dialogs. The same kind of edits apply elsewhere: redundant `ToString()` calls on strings, a doubled semicolon, and split declarations. No behaviour should change. The useful check is that both files build without the unused-variable warnings. Telemetry should still try the internal address first and fall back to the external one only when `httpstatus` is non-zero.